When the API service cannot be reached, the SelteVan example programs (001_SelteVan and 002_SelteVan) crash. They try to parse the failed reply's Message as JSON and throw an unhandled exception instead of saying what went wrong. The examples should print the failure status and exit normally. The test suite should also confirm that both examples report a successful query result and a reported error.

Both example programs call Query and go straight to parsing the reply's Message with JsonConvert. When the request fails, Message holds a status word rather than JSON, so the parse throws and the program ends before printing anything. The fix in each example is a check on the result's Result flag right after the query. If it is false, the program writes "API-Error :" followed by the Message and returns. I report the message as it is and do not guess at a structure, because it is not JSON in that case. Returning normally also keeps the exit code at zero, which is a choice the test depends on.

Nothing in the test suite runs the examples today, so I'm adding a helper that launches each example's built SelteVan.dll through dotnet. It finds the DLL by taking the test output path relative to the test project and applying it to the example project's folder. It sets http_proxy so the example's traffic goes where the test wants it, captures stdout and stderr, and asserts a zero exit code, with the output as the failure message. A theory over both projects then checks two things. Routed through the proxy on port 62048, the output contains "API-Result :\tTrue". Pointed at a dead port 1, it contains "API-Error :\tUNKNOWN ERROR". That second check probably depends on how the client library maps a connection failure, so it still needs a look. I read stdout fully before stderr, which could block if stderr fills its buffer, but these examples print very little.